Some local variable names in the compression code say something other than what they hold. FileInfo objects are named as if they were sizes, the log line is called a "context", and the Acrobat PDDoc type is named generically. This misleads anyone reading or changing the code. The names should match their contents, and behaviour must stay exactly the same.

After a file is compressed and the output exists, the result loop builds two FileInfo objects named inputSize and outputSize. It compares outputSize.Length with inputSize.Length. If the output is not smaller, it copies the original over the output. Otherwise it computes the saved percentage and shows it with GetFileSizeString. The names suggest numeric sizes, but they hold FileInfo objects, so reads like outputSize.Length look redundant or confusing. I'll rename them to inputInfo and outputInfo. I'm not caching the lengths in longs: the copy changes the output file's real size, and keeping FileInfo makes it clear the Length values are snapshots.

In the same cleanup, the logger's formattedContext becomes logLine, since it is a header plus content plus a newline. In the Acrobat check, acrobatType becomes pdDocType, because it is resolved from "AcroExch.PDDoc" next to appType. These are local renames only. The comparison (>=), the ratio formula and the status text stay the same. No test should change result: same ratio text and same fallback copy when output is not smaller. Every use of each renamed local must be updated so the code builds.